Several functions give wrong answers on edge inputs. pwrARABIC accepts a badly ordered numeral such as "IM" instead of returning #VALUE!. pwrBITAND, pwrBITOR and pwrBITXOR reject two large non-negative operands such as 4294967295. A negative shift count in pwrBITLSHIFT or pwrBITRSHIFT does not shift the other way. pwrISOWEEKNUM puts 2008-12-29 in the wrong week. These should match Excel, and tests should keep them fixed.

Each of these faults has its own cause. pwrARABIC strips known numeral tokens from the front of the text and returns the running total. Any text that no token matches is simply dropped, so "IM" gives a partial value instead of an error. I want it to return #VALUE! whenever text is left over. The bitwise functions test for exactly one negative operand by checking whether number1 * number2 < 0. Two 32-bit masks have a product too large for a long, which can wrap to a negative number, so valid input gets #VALUE!. Comparing Math.Sign of each operand keeps the same rule and cannot overflow. The shift functions pass a negative count straight to << or >>, but Excel shifts the other way in that case, so I turn the operator around when the count is below zero. pwrISOWEEKNUM relies on GetWeekOfYear, which probably gives a late-December Monday week 53 instead of week 1. Numbering the Thursday of the same week avoids that.

In the tests I want to check that "IM" gives #VALUE!, alongside the existing "mcmxc" case. I also want all three bitwise operations on 4294967295 with itself, giving 4294967295, 4294967295 and 0. A left shift of 16 by -2 should give 4, and a right shift of 16 by -2 should give 64. Finally, 2008-12-29 should be week 1, next to the existing 2021-01-03 and 2021-01-04 checks. The existing case where -1 and 2 give #VALUE! must still pass.